Every form in the Hazel POS carries its own private logging helper. The copies have drifted apart: log file names vary between forms, some built from the form's caption and some from its Name, and some with an extra " 1 ". Logging should go through one shared place so log output is consistent and maintainable across the application.

Right now the clients form has a private WriteLog that appends to a file in the temp folder. The name is built from "Hazel C# POS 18.9", the form's Text, and the hour-stamped date. It joins the path by string concatenation and silently swallows any failure. Other forms repeat this with small differences: Path.Combine in some, a StringBuilder and the form's Name in others, an extra " 1 " token in a few. The duplication is the cause of the inconsistency. I will delete the per-form method and route the load, save and delete exception messages through a shared static Program.w, keeping the message text unchanged.

I could extract a base form class instead, but a static helper on Program is simpler. It also covers code that is not inside a form. One consequence is that the log file will probably no longer carry the form's caption, so per-form files likely collapse into one. Program.w must keep the old behaviour of never throwing out of a catch block. Every other form's WriteLog callers need the same change. A test should confirm that a logged exception lands in the expected file and that a failing write is swallowed.